The chart model file that holds the layout types also carries unrelated placeholder models: the cached dimension level, the multi-level string cache level, and the string dimension kinds. They should sit with the other small chart element models, and chart reading should work as before.

Today this file ends with three unrelated types after the layout model. DimensionLevelModel stands for cx:lvl and is empty, because its values are read again from the dimension's cells. Level is an empty class for a level of a multi-level string cache, whose values are skipped. LevelType is the ST_StringDimensionType enum with cat, colorStr and entityId. Another file is now being added to the same namespace to gather small chart element models such as the language tag, protection, external data and legend position. These three types probably belong there too. Keeping them here as well would risk duplicate definitions in the namespace, so I take them out of this file rather than leave a second copy.

Wherever they end up, the names and the enum members must stay as they are. Code that maps the XML dimension type to LevelType probably relies on those names, and I still need to check every reference. A build catches anything that no longer resolves. A test should read a chart that has a multi-level category cache and a cx:lvl dimension. It should confirm the cached values are still skipped, the categories come from the cells, and the string dimension type survives a round trip.